In the station plan grid, typing into a text cell and then clicking a combo cell such as the command type does not reliably open the combo on that first click. The user should get the list at once, and both the typed description and the chosen command type should land in the plan row.

Typing a character into the Description cell opens that cell's text editor with the character in it. The suspicion is that the first click on a combo cell then only ends the text edit and the list never opens, so the user must click again. The existing tests reach cells through PlanEditor.Click and PlanEditor.Choose, but nothing there imitates a key press. That means the typing path is probably not covered at all. I will add a Press helper to PlanEditor. It calls the protected Control.OnKeyPress on the grid through reflection, so the keystroke goes through the same handling a real one would instead of setting the cell value directly.

The test clicks row 5's Description, presses "o", and then chooses "ComPort" in CommandType on the same row. It checks that Plan.RowList(5) holds both values together. If the click only commits the text, the description matches but the command type does not, so the single tuple comparison fails, which pins down exactly this bug. The grid's click and commit handling probably needs a look for where the first combo click gets swallowed.